ZonesVersus and VersusMultiplayer are two team versus modes, and each repeats the same rules in its own copy. Both set up the same competitive flags, both require at least two players, both load the next arena on restart, and both start each team at the score goal with no fail condition. Their square-mark logic and their versus win finish are also copied. Every fix has to be made twice, and the copies have already started to differ. I want one shared home for these versus rules, with each mode keeping only what is its own. Zones' behaviour must not change, including its play time counting toward unlocks.

ZonesVersus and VersusMultiplayer both derive from CompetitiveGameMode, and each sets the same constructor flags itself. The two sets are identical: automaticRespawn, isCompetitive, playersKillPlayers, allowsCharge false, allowsGhosts false, randomScenario, allowsTeams, allowsAI, numRankLevels 0, quickRestart false, and a HUDMode. Only respawn and the HUD mode differ. Zones respawns and shows Seconds. Multiplayer does not respawn and shows Points. Both also carry identical overrides: GetMinNumPlayers returns 2, OnRestart loads the next level, GetInitialScore returns m_scoreGoal, and CheckFailCondition returns false.

The biggest copy is UpdateSquareMark. Both versions pick the active player whose team score is lowest, since the score counts down to zero. Both stop if that score is not below m_scoreGoal, play GainWinnerSquare and reassign the squares when the leading team changes, then update the offset. One detail is not shared. Zones also sets winningTeam to the leader's team, because its OnFinish hands winningTeam to VersusMultiplayer.GenerateFinishActions. Multiplayer's UpdateSquareMark never touches winningTeam, so that mode presumably sets it when a round is won.

I'll add an abstract VersusGameMode between CompetitiveGameMode and the two modes. Its constructor takes respawn and HUD mode as parameters and sets the shared flags. It owns winningTeam with a protected setter, plus GetMinNumPlayers, OnRestart, GetInitialScore, CheckFailCondition and the Won branch of OnFinish, which calls VersusMultiplayer.GenerateFinishActions. I considered letting ZonesVersus derive from VersusMultiplayer instead, but that would drag in round timers and the arena scheduler field that Zones doesn't use. A common base carries only what really is common.

For the Zones-only side effect, the base UpdateSquareMark calls a virtual OnLeaderMarked(leader) after setting m_markedPlayer. The default does nothing. Zones overrides it to assign winningTeam from teams. This keeps Multiplayer's current behaviour, which does not update winningTeam on marks, and moves Zones' assignment to the same point as before, just ahead of UpdateSquareMarkOffset. Multiplayer's OnFinish already calls GenerateFinishActions, so in the base it just gets the class-qualified name. Each mode keeps its own level scheduler, score arrays, GetTeamOfPlayerScore, GetPlayerIndividualScore and win checks. Because winningTeam now has a protected setter, the places in Multiplayer that assign it still compile.

Edge cases to keep intact: the early return when the squares are disabled or there are no active players, and no mark while the best score is still at or above the goal. In that case Zones' winningTeam stays the empty Team set in the constructor, which the base now creates. The mark is kept across ties because the search starts from m_markedPlayer and only replaces it on a strictly lower score, and the shared code keeps that as it is. The using for List moves along with UpdateSquareMark. Whether ZonesVersus still needs it should be checked.

The test should run Zones through real play. Seed the save with competitive time just below the death match threshold, build the GameZones scene, let the clock run, and check that death match is still locked. Then force a Won finish. Afterwards the death match should be unlocked, the saved competitive time should have grown by the time played, and the unlock message and cutscene should have run and handed control back to Zones, ending on the score screen. That covers the base finish path and confirms Zones still counts as competitive.